The evaluation period ends far too early. On the first connection the remaining days show the full evaluation period. From the second connection on, the application reports zero days left and treats the trial as over. Users testing the product lose the whole evaluation period right away. The stored installation date should be read back correctly on later connections. The remaining days should then count down from the real installation date, and evaluation should end only once the period has actually passed.

When the LICENCE/DATEINSTALL_CRYPTE parameter is empty, the current code sets inbjourrestant to NB_JOUR_EVALUATION and stores the current moment. It formats that moment with BRIDATODate.Format.Heure, which is hours and minutes only. On a later connection it reads the value back and checks it with DateValide using that same Heure format. A time with no date part is probably not accepted as a valid date, so this branch sets inbjourrestant to 0. Even if it were accepted, an hour alone cannot give the number of days since installation. The cause is the choice of format, not the arithmetic.

I will switch all three uses (writing, validating and parsing) to Format.AAAAMMJJHHMMSS. The stored value then carries the full date and time, and the subtraction from DateTime.Now gives real elapsed days. The three calls have to use the same format, or the write and the read will disagree again. A date-only format would also work, but keeping the time is consistent with storing "now", and it costs nothing. I will add a comment explaining why the format matters, so nobody reverts it to the hour format.

One edge case still needs a look. Installations that already hold a value written in the old hour format will still fail the new validation and report zero days. I should decide whether that stored value needs clearing or migrating. A test should cover a first call on an empty parameter followed by a second call. The second call should report the full period minus the elapsed days, not zero, and a stored date older than the period should still give a non-positive result.